When an incoming multiplayer invitation arrives and the inviter or the inviter's player data is missing, the invitation handling crashes instead of showing the notice. Invitations should still be shown, falling back to no picture when the inviter's image is unavailable.

In both places where an incoming invitation is handled, the code already guards the display name: it uses mIncomingInvitation.Inviter.DisplayName or falls back to "Someone". The very next statement, though, reads mIncomingInvitation.Inviter.Player.image directly. If Inviter or its Player is null, that throws a NullReferenceException before the DOVirtual.DelayedCall runs, so the invitation is never presented.

I'll make the picture lookup match the name lookup. It should check that Inviter is non-null and that Inviter.Player is non-null, and otherwise use a null Texture2D. I'm applying the same conditional at both call sites, the one with the 3-second delay and the one with 0.5f, so they behave alike. Whatever consumes somePicture later probably needs a look to confirm it handles a null texture, for example by showing a default avatar. A test should feed an invitation with a null Inviter and one with a null Player and check that the notice still appears without an exception.